The header comment at the top of this file has an uneven line: the sentence mentioning world level runs well past the width the rest of the block keeps. Rewrap the comment so it reads evenly, without changing any of its wording.

The file opens with a block comment that explains how items move to and from a chest owned by another client. It describes what an item carries, how Send and Fetch work, and how ChestWatch handles requests that get no answer. The line that adds "and world level" to the list of what an item travels with is much longer than its neighbours and pushes past the width the block otherwise keeps.

I could break only that one line, but that would leave a short orphan fragment and a ragged paragraph. Instead I reflow the lines that follow, from "source and asks the owner" through "goes to the asking inventory", so the block returns to a steady width. The words and their order stay exactly the same, and the closing line is untouched. This is comment text only, so nothing about behaviour changes and no test is involved. The only check is a read-through to confirm no word was dropped or duplicated while rewrapping.